Only the splash screen and the main menu are registered as scenes today. Everything else the app needs has no registered scene: the book reader, the card game's boss map, deck editor, tutorial and match, every mini-game, and the trivia wheel. The shared data they depend on is also missing. The card set is an empty placeholder, there are no bosses, and nothing tells the book which scene and public name each mini-game uses. I want every scene registered at its index and name, with working card, boss and template data, so each screen can be built and loaded.

Right now Register makes two calls to Engine.RegisterScene: index 0 as "splash" and GlobalValues.MainMenuScene as "mainmenu". There is already a short Add helper that wraps RegisterScene, but Register does not use it. On the data side, Cards lazily creates a bare CardData through ScriptableObject.CreateInstance with nothing filled in. Book and Fonts go through Make with an initializer. There is nothing for bosses or for the book's template and mini-game table. So any scene past the main menu has nowhere to register, and the card game would start with an empty pool.

First I'll move Register onto Add. Then I'll register the book, map, deck, card tutorial and match scenes using the GlobalValues constants that already exist for them. Those scenes get small builders in partial files that only call Common() for now, which keeps this file about registration and shared data. Trivia goes in at index 18 under the name "trivia". I'm not aware of a GlobalValues constant for it, and as far as I know nothing loads it except by name, so a literal index is acceptable there.

The mini-games are the interesting part. TemplatePrefabs.games needs each game's type string, scene index and public name, and registration needs the same type and index. So I'll keep one static table, Games, of (type, scene, name) tuples and drive both uses from it. Register loops over the table and registers each entry with a builder that calls GameScene(g.type). Templates converts the same table into GameName records. Writing the eleven games twice would let the scene indices and the template table drift apart, so that is the main reason for the shared table. The games cover indices 7 through 17. GameScene currently sends every type to MissingGameScene. I still need to check whether the per-game files should claim specific types yet. The comments say 7–12 have managers and 13–17 do not, but the switch only has a default case.

Cards becomes a real pool of 15 cards with ids 1 to 15. Indices 5 and up (ids 6 to 15) are marked activityUnlockable, matching the rule that ids 1 to 5 are the starting cards. Values come from 1 + i % 5 + i / 5, so they range from 1 to 7. Every card shares a single CardType with blue and red backs, and the pip images are set too. Art is looked up through B.Art by name, so I need to make sure card_1 through card_15, the pips and the boss portraits all resolve. Bosses is three entries. Their decks reference only ids 1 to 10, and their gifts are ids 13, 14 and 15, which keeps every gift inside the pool. Templates starts with an empty prefabs array, because the book scene's builder is expected to fill it in.

Edge cases to keep in mind. The loop lambda captures the loop variable g, which is safe with foreach in C# 5 and later, since each iteration gets its own variable. The Games table is a static readonly field on Scenes, and Templates reads it lazily from a nested class, so it is initialized before it is used. The new indices must not collide with 0 or with the MainMenuScene constant. I still need to check the GlobalValues values for the book and card scenes against 7 to 18.

Tests should check a few things. Every index from the Games table is registered under its type name. Templates.games matches Games one for one, including publicName. The card pool has 15 distinct ids from 1 to 15, and activityUnlockable is true exactly for ids above 5. Every boss deck id and every cardGift exists in the pool.